Smoothing a STARCHECKmaxi measurement that carries only dose fails today, because it also expects dose rate and dose-per-interval values. Dose-only measurements are common, so smoothing should work on whatever dose types the data actually holds, without requiring the others.

SmoothDataStarCheckMaxi first checks the detector key, accepting only StarCheckMaxi or StarCheckMaxiMR. It then unconditionally builds smoothed profiles for Dose, Doserate and DosePerInterval and writes each back with SetValues. The comment even says each of the three types must be present in the stream. For a dose-only stream, the Doserate and DosePerInterval calls read data that is not there and probably throw. The fix is to guard each type with AvailableDataTypes.HasFlag and smooth only what is present. I'm keeping the per-type SetValues order, so raw Doserate is still read after Dose has been replaced. I'm not failing on a missing type, because a partial dataset is legitimate input. The comment also needs rewording.

For the test, I'll create a StarCheckMaxi array with the existing Create helper, which probably yields dose only. I'll cast it to IDetectorArrayDataMutable and call SmoothDataStarCheckMaxi. Then I'll assert that it doesn't throw and that GetStreamData().GetValues() still has 707 entries.